Landscape pages and curved paths come out wrong in several places. The fit-to-width and fit-to-page zoom levels ignore a landscape page's swapped sides. Fit-page can even leave part of the page off screen sideways. When printed, a landscape page is cut off, and a path whose curve continues from the previous segment fails instead of printing as it does on screen. Also, if loading a new document fails on an image, the viewer can be left pointing at a page number past the new document's end. Printouts and zoom should match what the screen shows.

Today ZoomFitWidth divides the usable client width by document[CurrentPage].Width, and ZoomFitPage divides the usable height by .Height. Neither looks at Orientation. A landscape page is shown with its sides swapped, so both factors fit the wrong dimension. ZoomFitPage also only considers height. On a wide page in a tall window, the height fit can exceed the width fit, and the page then spills sideways. I'll have each factor pick Width or Height according to whether Orientation is "portrait". ZoomFitPage then becomes the smaller of its own height fit and ZoomFitWidth, so both sides always fit. Reusing ZoomFitWidth keeps the scrollbar allowance and margin arithmetic in one place. Anything other than the exact string "portrait" counts as landscape, which is worth keeping in mind.

The print routine has the same blind spot. It clips to a rectangle of page.Width by page.Height, so a landscape page loses whatever lies beyond the short side. The clip needs the same portrait-or-swapped choice. In the path branch, a curved PathLine is handed straight to GraphicsPath.AddBeziers. AddBeziers wants 3n+1 points, but a curve that continues from the previous segment carries only 3n and implicitly starts where that segment ended. Printing such a path throws. The added comment says the screen already treats it this way; I'll confirm that against the screen drawing code. I'll track the last point of each segment that has points. When a curved segment's count is a multiple of three, I'll prepend that tracked point before calling AddBeziers. Fixing it at print time avoids changing the document model or the XML format. One open case still needs a look: a 3n-point curve that is the very first segment has no previous end point, and the tracked start value is then just a placeholder.

Separately, the document load assigns this.document and then walks the pages checking image paths, which can throw. currentPage is never touched, so a failure leaves the old index paired with the new document. The zoom getters index document[CurrentPage], so a shorter document can then fail there. Resetting currentPage to 0 right after the assignment, before the image check, closes that gap.

For tests, the bitmap print controller and Ink helper in the test file fit well. A landscape page with content near its long edge should print that content rather than clip it. A path with a curved segment of three points following a line should print without throwing, and its curve should start at the line's end. The zoom factors also need checks. ZoomFitPage should never exceed ZoomFitWidth, and a landscape page should fit its height to the available width. I'll also reload after a failed image load and check that the current page is 0.